Two bugs in ToyWorkShop. Cats that are near a later free entry point never get placed if an earlier free entry point is too far away. Positions interpolated along the belt line also get the wrong z, so depth ordering is off between belt points. Both should behave correctly.

In the entry-point loop, a free entry point whose squared distance to the cat exceeds 4.0 ends the whole search with break. Any later entry point that might be close enough is never checked, so placement fails depending only on list order. I want to skip that point and keep looping, so I switch to continue. The rest of the loop body, the placement step, stays as it is. A test should put a far free point ahead of a near free point and expect the cat to be placed at the near one.

In the belt-line position lookup, x and y come from Vector2.Lerp from BeltLineData[i] toward BeltLineData[i + 1] by flo. The z value is computed separately, and it runs the other way: at flo = 0 it gives point i+1's z. So z is mirrored against x and y. I rewrite z as a lerp from i to i+1 by the same flo, which matches Vector2.Lerp. A test should check that at flo 0 and flo 1 the z equals the z of point i and point i+1 respectively.